The package builder engine's models hard-code user-facing text as inline string literals. This covers log messages about unsupported or added input files, the error shown when a file cannot be a top-level input item, and the notice about a directory already in use. The same holds in sibling models for validation errors, enum display names and package defaults. Because the text is scattered, it cannot be localized or reviewed in one place, and wording drifts between files. The wanted outcome is that all of this user-visible text comes from the project's shared string resources, with behaviour unchanged.

Right now this model builds its messages inline. When a path is not supported by any non-failed plugin, it logs "No support found for: '{0}'" formatted with FormatUserText. The discoverability check builds "Cannot add '{0}' as a top-level input item." and appends the plugin's reason after a blank line when one exists, then throws a DiscoveryException. CreateDiscoverableItem logs "Added input file: " plus the path, and LogExistingDirectory logs the directory-in-use text plus the path before returning null. None of this text can be translated, and the other models repeat the same habit with Display attributes, default package values and the duplicate-name validation message.

I'm moving each literal into PublicStrings and keeping the way it is used. The two format templates keep their {0} placeholder and still go through FormatUserText. The two prefix messages are still concatenated with the path, so their resource values have to keep the trailing ": " or space, or the logged text changes. The reason suffix with its "\n\n" separator stays in code, because it is structure and not wording. Since Display attributes need compile-time constants, PublicStrings entries probably have to be const, and I need to check that they are. While I'm here I'm inlining a few single-use locals: the first input source item, the insert index, the exception message and the directory message. This reads more cleanly and does not change the logic, and a null index still appends at Count.

Tests should pin down that the DiscoveryException text is identical with and without a reason, that the unsupported-file and added-file log output match the current wording, and that LogExistingDirectory still returns null.